With a bottom scope set on an order, GoBottom() lands on the wrong record when the scope value is not an existing key. It goes to the first key past the scope, or to EOF when the scope is above every key. It should land on the last key inside the scope. Separately, on a server under a selective relation, skipping back from the first record should report BoF.

When the bottom scope in auOrder[iOrderNo-1,10] is not NIL, GoBottom currently does a soft __Seek on that value and stops there. An exact hit is fine. A miss, though, leaves the soft seek either on the first key beyond the scope or at EOF, and neither is the last in-scope record. So when __Seek returns false, I step back one key with __Skip(-1). The exception is when we are at EOF and the last key, which I read as probably auOrder[...,7] indexed by the count in auOrder[...,6], is greater than the scope; in that case I leave the position alone. At EOF iRecNo can be the phantom record, and __Skip from there would probably route back into this GoBottom path. So before skipping I clamp iRecNo to iLastRec.

The test should pin a scope of 40, between two keys, giving "Miller" with a key count of 2 in scope, and a scope of 60, above every key, giving "Clark".

In the selective child, isBoundary also has to be true on AtBof, so that Skip(-1) from GoTop sets BoF.